The enemy AI script is hard to follow because several names say nothing about their purpose. A flag called `isRandom` and a method `ForRandom` actually end the random start delay before the AI may act. A method called `lte` looks up the player. A local `Position` holds an aim direction from the eye to the player, not a position. Please give these clear, accurate names so the start-up sequence and aiming code read correctly. This should be a rename only: enemy behaviour in play must stay exactly the same.

At the moment `Start` schedules two things with `Invoke`. One is `ForRandom`, after a random delay of up to 2.5 seconds, and it sets `isRandom` to true. The other is `lte`, after one second, and it finds the object tagged "Player" and stores its transform. `Update` runs `EnemyAIDesign` only when `Health > 0`, `Player` is not null and `isRandom` is true. So `isRandom` does not mean "is random". It means the start delay has passed. In both `EnemyAIDesign` and `FireAtPlayer`, `Position` is the player's position plus 1.5 units up, minus the eye position. That is a direction vector passed to `Physics.Raycast` and `Debug.DrawRay`. The names mislead anyone reading the start-up gating or the raycast code.

I'm doing a straight rename. The flag becomes `isStartDelayOver` and its setter becomes `EndStartDelay`. `lte` becomes `FindPlayer`, and both `Position` locals become `aimDirection`. I'm keeping the existing structure, the `Invoke` scheduling, the timings and the `== true` comparison, so the behaviour can't change. A larger cleanup, such as switching to coroutines or typed references, would mix a refactor with behaviour risk, and the point here is readability.

The real trap is that `Invoke` takes the method name as a string. If I rename `ForRandom` and `lte` but leave the strings alone, it still compiles. At runtime `Invoke` then calls nothing: the flag never flips, or `Player` stays null, and the enemy never acts. So both `Invoke` calls in `Start` must change together with the method names. Both methods have no access modifier, so they are private and other scripts can't call them directly. Still, something could reach them by string, for example through `SendMessage` or another `Invoke` on this component, so the rest of the project needs a search for "ForRandom" and "lte" before I'm sure. The `aimDirection` renames are local and the compiler checks them. I just have to update every use in each method: the `DrawRay` and the `Raycast` in `EnemyAIDesign`, and the `Raycast` in `FireAtPlayer`.

To verify, I'd check in play mode that an enemy stays idle until both the random delay and the one-second player lookup have finished, and then starts running its AI. If the renamed `Invoke` targets were wrong, it would never start. I'd also check that the green debug ray and the line-of-sight and firing raycasts still point at the player's upper body, as they do now.